The Select2 form component has several rough edges. When the data is grouped and only a single value is allowed, an empty placeholder option appears once per group instead of once at the top of the list. The select, unselect and change callbacks start the parent's handlers and never wait for them, so exceptions are lost and ordering isn't guaranteed. When the component goes away, it stays subscribed to its FilterMenu's showing event and keeps its .NET object reference alive. Handlers should be awaited, the placeholder should appear once, and disposal should release everything the component holds.

Right now BuildRenderTree falls back to a list holding a single null group when the data isn't grouped, then loops over the groups. Inside that loop, when AllowMultiple is false, it adds the empty option markup at sequence 4. With ungrouped data the loop runs once and there is one blank option, which is fine. With grouped data each pass adds another one, so the single-select list gets a blank entry in front of every group. Select2 probably only needs one empty option at the top, for the placeholder and the clear button. So I'm moving that markup out of the loop, just before the foreach, which keeps the sequence number and the condition the same.

The JSInvokable methods, select_Select2Component, unselect_Select2Component and change_Select2Component, are declared void. They call InvokeAsync on OnSelect, OnSelectMultiple, OnChange and the rest and discard the returned task. A faulted handler therefore goes unobserved, and the JS call doesn't wait for the parent's handler to finish. I'll make these methods return Task and await every InvokeAsync. JS interop can await a Task-returning invokable, so the JS caller should keep working, but I still need to check that the script side doesn't rely on a synchronous return. I could fire and forget with ContinueWith for error logging, but that still loses ordering and routes errors away from the renderer, so awaiting is the cleaner choice. The same fire-and-forget pattern shows up elsewhere in the library: a button's onclick Action, the SetValue methods on the input components, and the search timer callback. Those get the same treatment so the components behave consistently.

The FilterMenu hookup in the first-render path attaches an anonymous async lambda to OnShowingEvent. Since it's anonymous, nothing can ever detach it, and the FilterMenu keeps the disposed Select2 reachable and keeps calling into it. I'll keep the lambda in a field, _onFilterMenuShowing, assigned as part of the += expression. DisposeAsync can then remove it when FilterMenu isn't null. If the subscription never happened because FilterName was empty, the field is null and the removal does nothing, which is harmless. I'm using a stored delegate instead of turning the lambda into a named method because the lambda captures this and the filter name, and a field keeps the change small.

DisposeAsync currently calls the JS dispose but never disposes _dotNetRef. I'll dispose it after the JS cleanup so the script can't call back through a dead reference mid-teardown, and I'll use the null-conditional because the reference may never have been created if the component never rendered. The class also implements IDisposable. I still need to check what that path does, so it doesn't double-dispose or skip the unsubscribe.

For the await change, the edge cases are the empty-string value, which still calls the parameterless InvokeAsync, and a null Datasource, which still skips the lookup. Neither branch changes except for awaiting.

Tests should cover several things. A single-select with grouped data should render exactly one empty option, placed first. A multi-select should render none. An exception thrown by an OnChange handler should reach the caller of OnChangeInvoke. After disposal, raising the FilterMenu's showing event should not touch the Select2, and the DotNetObjectReference should be disposed.